In the base camp scene, room improvements exist only inside their rooms' slots. Nothing can look one up by its id. Improvements should be resolvable by id from the scene's container, and a room's slot should hold that same instance, so the two never disagree.

Today RoomsWarehouse.Build walks _dynamicModel.RoomImprovements itself. For each id it creates a new RoomImprovement from the static template and the dynamic data, then drops it straight into Find(data.roomId).Improvements[data.index]. No other code holds these instances, so nothing can find "imp1" by id. Building a second copy elsewhere would give two objects for one improvement. I'd rather give improvements their own DataWarehouse, RoomImprovementsWarehouse, bound as a singleton IWarehouse<RoomImprovement> in DIBaseCampInstaller. RoomsWarehouse then injects it and only places each improvement into its room's slot using Data.roomId and Data.index. It stays a placer, not a creator. Its ResolveReferences checks that the Template is not null.

Injection order matters: RoomsWarehouse's Build needs the improvements warehouse already built. The injected dependency should ensure that, but it is worth confirming. The test should assert Same, not just Equal ids. The warehouse's Find("imp1") must be the very object in headquarters.Improvements[0].